Several battle test classes repeat the same setup and teardown for a fresh battle world: the 12x12 grid, game state, battle and board managers, no alert and a fixed seed. The copies have drifted. One skips the asset-finder reset, and only one clears the current mission on teardown. I want a single shared way to start and end a battle world, with or without the arena scene, so the suites stay consistent.

Right now BattleTests, ShotTests and BattleDisplayTests each build their world by hand. They call TestEnvironment.Init, Host.Reset, set AlertLevelManager.currentLevel to None, seed Random with 7, call Grid12, then create GameState, call NewGame(0), and add the battle and board managers. They differ in small ways. ShotTests and BattleDisplayTests load GameSettings.ArenaScene with Host.SceneBuilder cleared, because characters only hand themselves to their panels there. BattleTests stays off the arena. BattleDisplayTests never resets AssetFinder and also steps one frame after the scene load. Teardown has drifted too. Only the display tests null GameState.CurrentMission, and only the other two run a cleanup list. All three then spawn a fresh BattleManager between two Host.Resets to clear the battle's statics.

I'll put both halves in TestEnvironment next to Grid12. Setup takes one boolean for the arena scene, since that is the only real fork. Teardown takes the cleanup list and always clears CurrentMission. Clearing it for every suite is harmless and closes a leak. The display tests pass an empty list and keep their own PoolManager. I still need to check whether they relied on the extra frame after loading. The existing suites should pass unchanged, and a later test should still find no battle running.